The subscription view model no longer builds against the rest of the phone app: the shared phone strings have moved into a common namespace, creating a subscription from a feed now takes an argument, and the feed-descriptor fallback fails to type-check. Subscribing and showing feed details should work as before.

Right now the subscribe path calls Feed.CreateSubscription() with no arguments and, when Subscription is null, stores the result and raises IsSubscribed. The call probably no longer matches the feed's method, which now wants a value. I'll pass 0. I still need to check what that parameter means, probably an initial count or option, so new subscriptions start from a neutral default. Sibling view models are switching to an alias for Selrolia.PhoneCommon.Strings, and I'll add the same alias here so the file is ready to use the shared action and status labels.

The FeedDescriptor getter chains Feed, Subscription and storeViewModel.SelectedFeed with the null-coalescing operator. Only Feed is cast to IFeedDescriptor. I'll cast Subscription explicitly too, so every operand is plainly IFeedDescriptor and the fallback order stays Feed, then Subscription, then the selected store feed. A test should subscribe to an unsubscribed feed and check that IsSubscribed changes. It should also check that FeedDescriptor falls back correctly when Feed is null.